When an option has both an explicit value and attributes, such as /out:x extra, rebuilding its argument line drops the value and gives /out extra. Also, plain tokens before any switch, like b:c, can be split into a name and a value once an earlier token exists. The rebuilt line should keep explicit values, and unnamed tokens should stay whole.

Right now GetArgumentsLine writes optionSign plus Name and then, when there are attributes, writes only the attributes. That is right for /log "my file", where the lone unnamed attribute stands in for the value. But an explicit value parsed after attributeSign is lost. The attribute parser has a related problem. It decides whether to split on attributeSign by checking Name or the Value property. Value probably falls back to the first unnamed attribute, so for the unnamed collector the first token makes Value non-empty, and every later token with a colon gets split. Both places need to look at the stored field mValue, not the property. Then only a real explicit value counts.

So, in the attribute parsing, I check mValue. In GetArgumentsLine, when attributes exist and mValue is non-empty, I write attributeSign and the value passed through AddQuotes right after the name, then the attributes, and I update the comment to match. Tests should pin these down: "/out:x extra" rebuilds to /out:x extra, and /log "my file" still rebuilds unchanged. Tokens "a b:c d:e" before any switch stay whole with empty names, and "x:1 y" after /opt still splits.